On the AFX-100, the "ID Code Format" configuration variable is an enumerated list whose declared maximum is 0 even though it has several options. Any option above the first is therefore out of range. Each enumerated variable's range should span all of its options, so every listed choice can be read and written.

In the GarlaFen variable table, the "ID Code Format" entry is declared with type Enumerate, min 0 and max 0, and its options come from id_code_format. Options are written by number. With a max of 0, only the first option lies in range, and the other choices the list offers fall outside it. Judging from the new value, the list probably has three entries. The fix is to set max to 2 in the table. I prefer to keep the explicit min/max fields rather than change how ranges are derived, because I am not sure what else reads them. It is worth checking whether any other enumerated entry in the table has the same mismatch.

The L6_ConfigurationAFX100 test should pin down the general rule rather than this one entry. For every variable that has Options, Max should equal Options.Count - 1. Variables without Options are skipped. This way any future table entry that drifts gets caught too. The comment on the test should also mention the range rule.